When the web lookup's option value is restored from the incoming request, the request is read twice and the code follows a different pattern from the lookup text just above it. It should read the value once, fall back to the existing text, and match that line.

Right now, when `_WebLookup` exists, its `Text` is taken from `ZZGeneral.XRequest` with a null-coalescing fallback to the current text. The `XWebOption` branch does the same job a different way. It calls `XRequest` once inside the `if` condition to check for null, then calls it again to assign `Text`. The result is correct, but it does a redundant request lookup and the two adjacent restorations read differently.

I'll change the guard to check only that `XWebOption` is non-null, and assign `XRequest(...) ?? _WebLookup.XWebOption.Text`, mirroring the `_WebLookup.Text` line. The effect on the value is unchanged: with no request value the text keeps what it had, and with one it takes the posted value. One real difference is that the `Text` setter now runs even when nothing is posted. I still need to check whether that setter has side effects. A test should cover both cases: a posted value replaces the option text, and a missing key leaves it as it was.